When the access-point list refreshes and the selected item disappears, the control keeps a stale selected index and item, and listeners never hear that the selection changed. It should clear the selection and raise SelectedIndexChanged. Disposing the control should also release its icon timer and drag mutex.

During a refresh, the existing code looks for the previously selected item (itemSelcted) in lstAP. When it finds it, it updates selectedIndex and raises SelectedIndexChanged. If the item is gone, nothing resets, so selectedIndex can point past the end of lstAP or at a different entry, and itemSelcted still refers to an object that is no longer listed. After the search, I will check whether selectedIndex is at or beyond lstAP.Count, or whether lstAP[selectedIndex] is no longer itemSelcted. If either holds, I set selectedIndex to -1, null the item and raise the event. I prefer this single check after the search to adding an else branch inside the loop, because the loop cannot tell "not found" until it has finished.

One edge case: if selectedIndex can already be -1 at this point, the indexer would throw. I need to confirm what the earlier code guarantees. Separately, Dispose currently releases only components, so I will also dispose timerIcon and close dragMutex there. A test should remove the selected access point, refresh, and assert that the index becomes -1 and the event fires exactly once.